In a single game, outside training, division tasks can come out with a remainder, and completion ("n = x + ?") tasks always split curLimit, even when x is drawn from a range whose top differs. At every skill level, divisions should be exact and completions should split the top of x's range. The answer fields must still show distinct, non-negative numbers that include the right one.

In Create_Aufgabe, outside training, `ok` is set to true after the first draw, so the range checks never reject a division that does not come out even. Completion builds its text and erg_1 from curLimit, not max_x. The wrong answers are also off. For division they come from a quotient of two random ranges, which probably yields only a few distinct values. That could leave the fill loop unable to place enough distinct numbers, and it may hang. For completion they subtract from curLimit. I want to keep the "first draw wins" rule for everything except mode 4, which has to redraw until the division is exact. I will switch completion to max_x in both the task and its wrong answers, so the solution and decoys come from the same range. Division decoys become quotients from 1 to 10, which are always non-negative and plentiful. The doc comment on Create_Aufgabe and the wrong-answer comment need updating to match.

The test should run skills 1 to 3, expecting 4, 6 and 9 fields, with training off and curLimit 6, in both modes. It should run Init on a background thread with a join timeout, so a fill loop that never finishes fails instead of hanging. Then it should play ten tasks. Each task must have the expected count of distinct, non-negative answers, the solution must be among them, and in mode 4 the first operand must divide evenly by the second.